A moving obstacle turns back when another obstacle is put in its path, but it should also turn back when it runs into a wall, at whatever angle the wall lies across its way. Without this, moving obstacles can probably pass through or stick at walls and leave the arena.

Today the fight test finds one still and one moving obstacle. It runs 60 frames, checks the mover covered 0.3 and that the still one stayed put. Then it puts the still obstacle 1.05 ahead along the heading and checks that after 30 frames the mover goes the other way. Only obstacle against obstacle is covered. Moving off a wall, which is the case I need, is not tested, and the game logic probably does not handle it yet. I will make that change in the game code and check how the mover detects what is ahead of it.

In the test I loop over two blockers, the still obstacle and then "WallRight". I rotate each with Quaternion.FromToRotation from Vector2.right to the heading, so it sits across the path at an angle and not only axis-aligned. After each bounce I set heading to back, so the wall goes in front of the mover's new direction. I lengthen the first run to 300 frames and expect 1.5. The assertion is the sign of the dot product between the new motion and the old heading, so any reversal passes and the exact speed after the bounce does not matter.